The squared point-to-line distance routine in Module7 only returns the distance, never the point on the line or segment where that distance is reached. Callers that also need that point, such as the spline nearest-point search, re-derive the projection, clamping and zero-length handling inline. The closest point should be available from the same shared calculation, so all callers agree exactly on both point and distance.

Today DistanceToLine3DSQRD works out the projection parameter t along start→end, clamps it to 0..1 when segment is nonzero, and gives start for a zero-length line. It then forms the offset from pt and returns its squared length, discarding the projected point. The spline loop in another file needs that point as q, so it repeats the same math itself: it computes dx/dy/dz and lengthSquared, clamps t, and builds q. That duplicate can drift from the shared routine, for example in how a zero-length last segment (where b is a) is treated. I could add a second routine that only returns the point, but then the projection would live in two places again. Instead I move the body into a routine that writes the nearest point through an out pointer and returns the squared distance. DistanceToLine3DSQRD becomes a thin wrapper with a local scratch point, so its callers, including the 2D variant, keep working as before.

The spline loop then calls the new routine with segment set to 1 and takes the square root of the result. I still need to check that the t formula in the shared body matches the inline one, so the results don't shift. Tests should cover an interior projection, clamping at both ends, and a zero-length segment that gives start. They should also check that the wrapper returns the same distances as before.